In the test fixture that assembles the match HUD, the player indicator prefab handed to PlayerIndicatorManager is built as a bare GameObject under the assets root. An indicator is a UI element that gets positioned on screen, so the prefab should be a proper UI object. Otherwise, HUD tests that spawn indicators do not reflect how the real game sets them up.

Right now the HUD setup wires `_playerIndicatorPrefab` to a `PlayerIndicatorViewModel` added to `Inactive("Indicator", assets)`. Every other UI piece in this fixture is created through `Rect(...)` or `Under<...>(parts, ...)`, which probably give a RectTransform. The indicator is the odd one out. `PlayerIndicatorViewModel` most likely positions itself on the canvas, so a plain Transform either breaks that or makes the test pass for the wrong reason. Creating the prefab with `Rect(assets, "Indicator")` and adding the view model to its gameObject brings it in line with the rest. I still need to check whether `Rect` leaves the object active, because the prefab used to be inactive and a view model awakening on the template could behave differently.

Indicators also depend on a main camera, which several tests currently create themselves. That camera creation is moving into `BattleScene.Map()` so any map-based test has one. I need to make sure no test ends up creating two cameras tagged MainCamera. A test should spawn a player, check that the manager instantiates an indicator from this prefab, and check that the indicator carries a RectTransform.